The firmware update flow in the FTDI communication class does not build as one piece. This method and its transfer-end handler use one set of names for the state callback, progress callback, string-resource handler, extraction folder, helper steps and update states. The other parts of the same class use different names, and some members are never declared. Users cannot run a firmware update at all until it compiles. I want every part of the update flow to share the same callbacks, state values and helpers, so the whole sequence behaves as its comments describe.

Right now ExecuteFirmwareUpdateAsync stores its callbacks in updateStateChangedHandler, percentProgressHandler and getStringResourceHandler. It calls ExtractFirmwareUpdatePackage and ProcessFirmwareUpdatePackage. It starts the first step with ExecuteFirstUpdateOperationAsync and later steps with ExecuteNextUpdateOperationAsync, and it tracks the temp folder in UpdateExtractedDirectoryPath. The sibling parts of the class disagree with this. The operation runner calls CommunicationStateChanged, OnCommunicationProgressChanged and FinishUpdateOperation. The client check calls IOpStateFunkc. The transfer-end handler reports UpdateState.ContinueUpdateOperation, while the runner reports RunningUpdateOperation. The flow cannot compile like this, and even if it did, two state callbacks would be wired to different places.

I will settle on one vocabulary across the class. The callbacks go into _updateStateChanged, _percentProgressCallback and _getPageStringResource. The folder goes into _firmwareUpdateFilePath. The stages are ExtractFirmwareZip, ReadFirmwareUpdate and DoFirmwareUpdate(index), and DoFirmwareUpdate handles both the first step and every later one, so one entry point is enough. The runner and the client check move to the same fields and to notifyEndFirmwareUpdateTransferDataAsync, so they all reach the caller's callback. I will also stop using ContinueUpdateOperation. The transfer-end handler will report RunningUpdateOperation with the success flag, which matches what the runner already sends. I could keep thin wrappers under the old names instead, but that keeps two vocabularies alive and hides which callback actually fires.

The progress field is typed as VisuPress.PercentProgressCallback, and the parameter is a different delegate type with the same shape. So I wrap the parameter in a new VisuPress delegate and keep null as null, so the existing null checks still work. The runner will call it with ?.Invoke(0), and the end handler awaits it with 100.

Some pieces the method already relies on are missing, so I add them here. FinishFirmwareUpdate, called from the finally block, detaches ConnectionManager_OnEndUpdateTransferData from OnEndFirmwareUpdateTransferData. A matching PrepareFirmwareUpdate removes the handler and then adds it again, so repeated updates never subscribe it twice. I still need to check that PrepareFirmwareUpdate actually runs before the first step, because otherwise no step end is ever seen and the wait never returns. failedUpdateOperationsCount also gets a declaration. The lambda in Task.Run reads CurrentUpdateOperationIndex when the task runs, not when it is queued. In the handler the index is incremented before Task.Run is called, so the step that runs should be the one just announced.

The negative return codes and their order stay as they are. A null state callback returns -2. A false answer at StartExtractUpdatePackage, StartProcessUpdatePackage, StartClientDeviceCheck or FinishProcessUpdatePackage returns -1. A failure at extraction, processing, the master check or the client check reports the Finish state with false and returns -2. The master check start and every completion call other than FinishProcessUpdatePackage are still not checked. The folder is still deleted in four places, always behind a Directory.Exists guard.

Tests should cover several things. A null state callback returns -2, and a callback that declines StartExtractUpdatePackage returns -1 with no extraction. An empty extraction reports FinishExtractUpdatePackage as false. After a successful step, progress 100 is sent and RunningUpdateOperation with true comes before the next StartUpdateOperation. A failed step raises the failed count and reports RunningUpdateOperation with false. After two updates in a row, exactly one handler is attached while an update runs and none afterwards.